Several catch blocks read an exception's message into a local or a discard and never use it. This triggers unused-variable warnings and leaves dead code that looks like logging but isn't. The cleanup should remove that noise and leave every catch block's behaviour unchanged.

In four outer catch blocks in this file, the code catches Exception as ex, assigns ex.Message to either a discard or an unused local called message2, and then sets result to false before returning it. The message goes nowhere, so the variable exists only to make the catch look as if it does something. The clean fix is to catch the bare Exception type and drop the assignment. Each block then keeps setting result to false, so callers see the same return value. I am not adding real logging here because that would change behaviour. It is out of scope for a warning cleanup.

The inner catches still assign string message = ex.Message. I leave those for a separate look, because I can't confirm their surroundings from here. The same pattern in the other file, with locals like aa, eee and xxx, gets the same treatment. A test should pin down that a thrown exception still yields false from these methods and that the build produces no unused-variable warnings for the edited catches.